When an admin changes a user's email through the GraphQL email-confirm mutation, the confirmation mail links to a hard-coded local address and carries the raw token. On any real deployment the link points at the wrong server, and even locally the confirm page cannot read the code. The link should lead to this server's own confirm page, with the code in the form that page accepts, so clicking it actually confirms the email.

Today the mutation builds the callback URL by concatenating a fixed localhost host and port, the path /identity/account/confirmemail, the user id and the token straight from GenerateEmailConfirmationTokenAsync. Two things break. The host is frozen, so the link is wrong wherever the server is not on that exact address. The token is put into the query string unencoded, while the Identity ConfirmEmail page probably Base64Url-decodes the code it receives, as the profile page's own sending path already does. So the raw token either fails decoding or gets mangled by characters like + and /.

I will take the page's URL from the routing system rather than patch the string. LinkGenerator.GetUriByPage with the current HttpContext, the page "/Account/ConfirmEmail" and the Identity area gives the scheme and host the request came in on, and it escapes the query values. Putting the request's host in a config setting would be another route, but the request already knows it and the profile flow works from it. For the code I will UTF-8 encode the token and Base64Url it with WebEncoders, matching what the page expects. That needs the System.Text, Routing and WebUtilities usings and a new LinkGenerator service parameter on the mutation.

A test should sign in as an admin, call userEmailConfirm for another user, pull the ConfirmEmail link out of the captured mail (after undoing quoted-printable wrapping), follow it, see the thanks text, and check that EmailConfirmed is now true. Because the existing test and the new one both create an admin, the admin helper has to take the email address as a parameter so they don't clash.